The exam form fails when the application runs on a non-Windows runtime. The toggle-colour and full-screen icons, the testlet exhibit picture and the notes icon are loaded from the application folder using paths built with a backslash, and on those platforms the files are not found. The icons and exhibits should load correctly on every platform, and toggling font colour or screen mode should keep working as it does now. Separately, opening the simulator or simlet dialog repeatedly should not leave old dialog forms lingering after they close.

Right now every image load in frmexam builds its path as My.Application.Info.DirectoryPath followed by a backslash and a file name. Examples are pictogglecolor.Load for toggleblack.jpg and togglewhite.jpg, picfullscreen.Load for fullscreen.jpg and normalscreen.jpg, and pictestletques.Load for the exhibit path. On Windows the backslash is a directory separator. On a Unix-like runtime it is an ordinary filename character, so the loader looks for a single file whose name contains a backslash and fails. A forward slash is accepted as a separator on Windows as well, so switching the separator in the strings passed to Load, Image.FromFile and Bitmap.FromFile fixes the other platforms without breaking Windows.

I am deliberately leaving the Tag strings alone. The Tag of pictogglecolor and picfullscreen is never opened as a file. It is only compared against the same concatenation with a backslash, to decide which state the control is in. The keyboard handler, the picture-click handlers and the form setup code all set or compare these values. If I changed the separator in some of those places but missed a matching comparison, a toggle would silently stop switching. Keeping the Tag values as they are keeps every comparison consistent, and only the actual file access changes. The comment already says pictogglecolor_Click repeats the keyboard logic and the two must stay in step. So I will change both copies, plus the matching spots in the form's other partial files: the Escape handling, the gstrfontcolor and gstrscreenmode setup blocks, and the correct.gif loads for butnotes. The drag-and-drop image form also needs the same fix for its ImgPathType1 images.

One edge case is that the exhibit and image paths come from the database (strexhibitpath, ImgPathType1, dtrqans(3)). If those stored values contain backslashes themselves, fixing the joining separator is not enough. That data still needs a look, but it is outside this form's code.

The simulator and simlet dialogs are a separate issue. Today each click creates a new frmsimulator or frmsimlet and calls ShowDialog, then drops the reference. A form shown modally is not disposed when it closes, so each visit leaves an undisposed form behind. I want to use the form's default instance and call Dispose after ShowDialog returns. Using the default instance probably matters because other code refers to frmsimulator or frmsimlet by class name to reach the open dialog; I should confirm that before relying on it. A New instance would not be the object those references reach. Disposing after the dialog returns should mean the next access to the default instance gets a fresh form rather than a disposed one, which I also need to check. The WaitCursor/Default handling around the simlet stays as it is.

The same partial files also gain wraplabel calls after the MaximumSize assignments on the question labels. That is a layout adjustment for the same cross-platform goal, and it rides along with this work.

For testing, I would run the exam on both a Windows and a non-Windows runtime. The toggle and full-screen icons should appear on form load, change image on each click and on Escape, and keep alternating correctly across several clicks. A testlet question with an exhibit should display its picture, and a question with a note should show the correct.gif icon. Opening and closing the simulator and the simlet several times in a row should show a working dialog every time.